When the image options (recompress images, color detection, downscale images) are all turned off, two features quietly stop working. Folders of TIFF, JPEG, PNG and other images are not turned into PDFs, and MRC is not applied to scanned PDFs, because the per-page work is skipped. On some warning paths the image handles from the imaging library are also never released, so memory builds up over a long batch. Image conversion and MRC should work whatever the image options are set to, and every image handle should be freed. Tests should cover both settings.

In the processing loop, the per-page pass only runs if enableColorDetection, recompressImages, downscaleImages or removeAnnotations is set. That pass is also where image files become PDF pages and where MRC rebuilds a scan page. So with the three image options off, a non-PDF input or an MRC run falls through and does nothing useful. I am widening that condition with !isPDF and enableMRC. Several warning branches also break out of the image loop while still holding image2, so I am releasing it there. Where the handle may not have been created, the release is guarded.

The existing tests ImagesToPdf_OnePageAFrame and Mrc_RebuildsASingleScanPageFromItsImage are plain facts. They use whatever the three options happen to hold after Ui.Open, so they never exercise the "all off" case that broke. I am turning both into theories over a bool, and each case sets chkRecompressImages, chkColorDetection and chkDownscaleImages on the form. Ui.Open gets a fixed default of all three true, so other tests stay stable no matter which theory case ran before them. I am setting the checkboxes rather than Configuration directly because that is what a user does. I still need to confirm the checkboxes are read into Configuration when a run starts.

For the leak, the MRC test records the count of live image handles before the run. After the form is disposed, it asserts that the count is the same again. The count comes from a new helper, TestFiles.LiveImages, which reads the handle table of the imaging library used in tests. The test is renamed to say it also releases the images. The assertions on page count and marker must hold for both values of the bool. The error list must stay empty in the MRC case.